In BelviriaLebah's ShootBullet, and in the shooting code of the other Belviria enemies, the spawned bullet is held in a single-letter variable `b`. That makes the methods harder to read and review. The local should get a descriptive name, and gameplay behaviour must not change.

ShootBullet spawns normalBullet from gamePool and takes its BelviriaBullet component into `b`. It copies the enemy's localScale onto it and places it at colTarget's position with y lowered by 2.5 and z set to -9. Then it calls InitBullet with a speed of localScale.x times -30, 1f, attackPowers[1], this and targetUnit. The single-letter name says nothing about what the object is. The same pattern appears in BelviriaHantu, Hinokalajengking, BelviriaWisp, BelviriaBowGoblin and BelviriaBat, so I'm renaming consistently across all of them.

Here I'll use spawnedBullet, which matches the prefab field. Where the prefab is an arrow or a soul, the name follows that instead. In BelviriaWisp the direction multiplier `d` becomes `dir`. That name already exists as a field on the bullet, but because it is accessed through the bullet instance it won't clash. This is a pure rename: every expression, argument and order stays the same. I'll check that each use of the old name is replaced in the method and that the project still compiles. No new test is needed, and existing firing behaviour should stay identical.